A GUID field type only loads its value when the XML element has a child "Value" element. Elements that hold the GUID directly as text are silently left empty. Both forms should load the GUID, so documents written in either shape keep their values.

Right now the load step reads `_value` only when `LoadContents` is set, the element's `InnerText` is non-empty, and `Element["Value"]` exists. An element like a bare GUID string inside the field tag has non-empty text but no `Value` child. It passes the first checks, fails the last, and `_value` keeps its default. Nothing signals the miss.

I'll keep the outer guard on `LoadContents` and non-empty text. Inside it, I try the `Value` child first so existing documents behave the same. Only if that child is missing do I fall back to `Element.InnerText`, and only when the element has exactly one child node and that node is text. That stops me from parsing `InnerText` of some other nested structure, where it would join the text of unrelated children. A CDATA or mixed-content element still won't load. A malformed GUID will make `XmlConvert.ToGuid` throw, just as it already does on the `Value` path. Tests should cover the child form, the direct-text form, an element with an unrelated child (value stays unset), and empty text.